In the lobby map picker with gamepad play on, choosing the map that is already selected should confirm it and close the picker once. Right now this path probably errors, for example a "not on stack" complaint or an exception. It should close cleanly and keep "Duel" as the map.

With gamepad play on, picking the map that is already chosen is meant to act as a confirm. The picker should close right away, as if Select had been pressed. I suspect the close runs twice: once from the confirm-on-repick path and once more from whatever normally handles the Select button or the selection change. A second pop of a menu that is already gone would produce an "is not on stack" message or trip the exception detector. I still need to trace the map settings menu's selection handling to confirm this. The fix should keep a single close path and guard against re-entry, rather than hiding the second pop in the navigation stack, so other misuse still gets reported.

The test opens the lobby and goes through the all-maps button. It picks the first map, then presses Select. It then checks four things: clicking Select finds nothing because the picker is already closed, the log has no "is not on stack", the dump has no Debug/ExceptionDetector, and the LobbyNavigation header still reads "Duel".